The main report window's setup code no longer matches the form's own field names. It still refers to a tooltip controller named defaultToolTipController and to a component named inheritedComponent. The form now declares these under different names, so the window's initialization does not build. I want the setup code to use the form's current names so that the window compiles and starts again. Tooltip style, HTML-text flags and the begin/end initialization of that component should behave exactly as before. This matters because the tray app and its report views cannot be launched until it does.

InitializeComponent on this form does three things with the tooltip controller. It sets DefaultController.ToolTipStyle from catalog entry 3948. It hands that same DefaultController to barManager.ToolTipController. It calls SetAllowHtmlText for every container that should carry the extender property: autoHideContainer, rightDockContainer, leftDockContainer, filterDockContainer, reportDockContainer, trayMenu, gridContextMenu, mainPanel and the form itself. All of these go through a field called defaultToolTipController. Separately, the method opens and closes an ISupportInitialize block on a field called inheritedComponent. That block is the first in the BeginInit run and the first in the EndInit run, ahead of barManager, linkRepository and progressRepository.

The form's declarations probably now name these two fields toolTipController and validationProvider. I still need to check that in the declaring part of the class. If they do, every reference in this method points at a member that no longer exists, and the form fails to build. Other code that changes alongside it also moves to new member names: UstMenuId replaces ParentId, SelectedItem replaces CurrentItem, and Focused replaces IsChecked. So this looks like one consistent naming pass that the designer method has not caught up with yet. The name inheritedComponent says nothing about the component's purpose, which is unclear from this method alone. Its replacement name implies a validation provider, and nothing here changes how it is initialized.

I could instead rename the fields back to the old names in the declarations. That would drag every other user of these fields along with it, and it would undo the naming pass. The cheaper and more coherent fix is to update the designer method to the declared names. I'm keeping every value, catalog index and call order untouched. I only replace the identifier in the ToolTipStyle assignment and its section comment, the ToolTipController hookup, each SetAllowHtmlText call, and the paired BeginInit and EndInit casts.

The BeginInit and EndInit calls must name the same object, or the component is left in an unbalanced init state. So both ends of that pair have to change together. Nothing about order changes: it still begins first and ends first relative to barManager and the repositories. For the tooltips, DefaultController has to resolve on the renamed field exactly as before. If the field's declared type were anything other than the DevExpress default tooltip controller type, both DefaultController and SetAllowHtmlText would stop compiling. I'll confirm the type while I'm in the declarations. I also have to catch every SetAllowHtmlText call. Missing one would still build if a stray old field lingered, and silently leave that container without its HTML-text setting. So I'll search the whole class for the old names and not rely on the sections I happen to be editing.

Beyond this method, I need to make sure the Dispose override and any hand-written code that touches the tooltip controller or the validation component use the new names. A resource or settings entry keyed on the old names would also need updating. I'll also check that the components container still owns both objects, so they are disposed with the form.

A test should pin down that the form builds and constructs without throwing. After construction, barManager.ToolTipController should be the same instance as the renamed controller's DefaultController, and its ToolTipStyle should equal the value from catalog entry 3948. A check on a couple of containers, such as mainPanel and the form itself, should show the AllowHtmlText value from catalog entries 5732 and 5760. That proves the extender calls still land on the right controller.